CheckCertificateRules caches its answer per certificate, and the rule set plays no part in the lookup. Once a certificate has been checked with the cache on, any later call with a different rule list gets the earlier answer back. A certificate can pass or fail against rules it was never checked against. The cached result should be returned only when the same rule list is used again.

Right now the static Hashtable ht is keyed only by the Base64 SHA-1 of certData, and the existing comment admits that a cached result comes back even when later calls pass other rules. Callers with different CertificateRule lists therefore share results. I want two levels: first look up the rule list, then the certificate hash within it. I'll use the List instance itself as the outer key. I could instead build a string key from the rule contents. I don't, because that needs a stable serialization of CertificateRule, and I probably don't have one. Identity is cheap and correct as long as callers reuse their list. A caller that builds a fresh list on every call just gets no cache hits, and the answer is still right.

The outer get-or-create must happen under ht.SyncRoot so that two threads don't install separate inner tables. Reads of the inner table stay unlocked. Writes to it still lock ht.SyncRoot, so one lock covers both levels. The duplicate-evaluation race noted in the comment stays as it is. The comment about the cache key needs rewriting.

A test should check the same certificate against two different rule lists, one that passes and one that fails, with caching on. It should also confirm that repeating a call with the same list returns the cached value.